The manufacturing process order screen assigns the chosen status to the order under a status type that the order's MoStatus no longer uses, so the two disagree. The screen should hand over the status in the order's own status type, so it builds and saves the status correctly.

Right now the form sets MfgOrder.MoStatus in two places, when it fills the order from the screen and in cboMOStatus_Validating. Both cast cboMOStatus.ItemDataLong to ENUM_MANUFACTURING_STATUS. The order object now declares MoStatus as eProcessStatus and writes it to the Status column as CInt(MoStatus). The old cast therefore targets the wrong enum. Under Option Strict it probably won't compile, and without it the value is converted implicitly without being checked.

The smallest fix is to cast to eProcessStatus in both places. Converting between the two enums would keep the old one alive for no gain. The early exit in the Validating handler, which compares MoStatus with ItemDataLong, stays as it is. This only works if the numbers behind the combo items match the eProcessStatus members. I still need to look at how cboMOStatus is filled and whether other code uses ENUM_MANUFACTURING_STATUS. A test should check that each combo choice gives the matching eProcessStatus and that this value is saved as the Status integer.